Several screens need service operations that the header class cannot reach yet. The delivery-manager list needs its document headers for a year, month, document type and kind, with no warehouse involved. The helper-documents screen needs the headers of a year, with or without realized ones. Users want to split chosen lines of a document off into a new document. Reversing an advance invoice should mark it as reversed by the new document. Each should report service failures the usual way and show an empty-list message when nothing comes back.

The header class already loads document headers for the various kinds that classRMAsync dispatches. It has helpers that I can probably reuse: KlijentRM4 and KlijentRM build ready service clients, and ZaglavljaIliPoruka turns an empty result plus the service's answer text into what the grids expect. What is missing are four operations that sit on services the class does not wrap yet. They are the delivery-manager header list, the helper-document header list on CloudRMServisi3, document splitting on CloudRM5, and marking an advance invoice as reversed. I will group them in a new region at the end of the class.

Two of the calls return the table as bytes together with an IsZip flag. If the flag is set, the bytes are a zip that UnZip_MS_HDD unpacks into a DataSet. If not, they are plain XML with its schema, so I read them with XmlReadMode.ReadSchema. Writing that decoding twice would be noise, so I am adding one private shared helper. It returns Nothing when the array is Nothing or empty, and also when the resulting DataSet has no table. Otherwise it returns the first table. ZaglavljaIliPoruka then gets Nothing and can show the service's message, the same way the existing header loaders do.

For the delivery-manager list I use KlijentRM4 and PopulateGridManagerIsporukaByte. I pass the firm GUID, the year, the month, VD, Vrsta and the current user's ID. Both string parameters get an empty string, because this kind has no warehouse. The helper-document list goes through CloudRMServisi3, and no ready factory is in use here for that service. So I build the client myself: I set the auto-login user name and password and take the endpoint from Get_BL_Service_URI("CloudRMServisi3"). The splitting call does the same with CloudRM5. Its service operation is spelled CijepanjeDokumneta, and I call it by that name. My own method uses the proper spelling. It returns the new document's ID, or 0 if the call throws. If the service sends back a non-blank message, I show it with ErrorMessage, but I do not reset the returned ID.

Every call follows the pattern the class already uses. The client is closed after a successful call. In the Catch it is aborted and the exception goes to GlobalServiceMessage, tagged with the class and method name. The advance-invoice marker returns nothing and only reports failures. I am writing it as an instance Sub while the other three are Shared, so its callers will need a classRMZag instance. I should check that this matches how the reversal code calls it.

Outside this class, classRMAsync gets a method for the helper-documents screen. It loads the headers for a year, passes the table and an empty string to the client callback, and also returns the table. It calls the loader with Realizirani set to 0. My summary says 0 leaves out the realized documents, but the async wrapper's summary says realized ones are included too. That difference needs a look before the screen depends on it. The callers on the delivery-manager screen, the helper-documents screen, the split action and the advance-invoice reversal still have to be wired up.

A test should cover the byte decoding: a zipped answer, a plain XML answer with a schema, and a null or empty array, which must give Nothing and so lead to the empty-list message. For splitting, a service fault must give 0, and a message from the service must reach the user. For the helper documents, the test should check which realized documents actually come back for the value the screen passes.